When a game script named in a scene or prefab list is missing from the build, the player quietly carries on: it prints a "not in the build yet" line, or just skips the missing field or level list, and starts anyway. That hides broken content. The game now ships complete, so a missing type or a misnamed field should stop loading loudly, at the point where the name is wrong.

The scene code looks game types up by name through GameType. Each caller guards against a null result. The level registration skips all level scenes if "Level" is not found. Component building writes "(not in the build yet: …)" to Console.Error and goes on. Set skips the assignment when the component type, the component on the object or the field is missing. These guards date from a time when classes were still missing from the build. Now they only hide typos and missing classes. A scene that loads without its behaviour fails later and somewhere else, which is harder to trace. So I am removing the guards and calling straight through. Enum.GetNames, AddComponent, GetField(...).SetValue and GetComponent will then throw at the bad name itself. I am not adding explicit checks with my own exceptions: the runtime errors are near enough to the cause, and the code stays short. The header comment about skipping unbuilt classes goes too.

The button helpers in the other file follow the same pattern, so they change with this one. Behaviour and Add drop their null checks. Set there drops its null checks, including the one that skipped null values, and also drops the property fallback. It becomes a plain public-field setter, and its comment changes to say so. The System import there goes because Console is no longer used. Callers that used to pass a property name, or relied on a null value being ignored, probably need a look. A test should build every registered scene and prefab and confirm that each one loads without an exception. It should also confirm that an unknown component name fails instead of being skipped.